Two uploader tests drive the upload dialog in the same way. Each clicks Upload, reads the status label and then clicks Close. The copies have drifted apart. The sync test (the one that checks new.html arrives and old.html is removed) does not check that the dialog is still visible after the upload. It also does not check that no message boxes appeared. The login-failure test checks both. I want both tests to drive the dialog the same way and make the same checks, so that an unexpected message box or a dialog that closes early fails either test.

Right now each test builds its own Dialogs, registers a FormMain2 handler, clicks butUpload, copies lblStatus.Text into a local, clicks butClose and then calls Run with whatever opens the dialog. The login-failure test goes further than the sync test. It asserts f.Visible inside the handler, and after Run it asserts dialogs.Messages is empty. The sync test does neither. So if a successful upload popped a message box or closed the form on its own, the sync test would miss it. The cause is plain copy-paste with drift: there is no single place that defines how to drive this dialog.

I will pull the sequence into one private shared helper in the test class. It takes the Action that shows the dialog and returns the captured status text. The helper always runs the stricter version: Upload, read status, assert Visible, Close, Run, assert no messages. Both tests call it. In one the action is the LMUploader().UploadSite call, and in the other it is dialog.ShowDialog() on a FormMain2 built by hand. Returning the status string keeps each test's own checks where they are, such as "(530)" and "0 file(s) sent" for the failure case. I did not make the checks optional through parameters. The point is that both paths must meet the same bar, and a flag would let them drift apart again.

One edge case needs care. The Visible assertion runs inside the handler, so if it fails, the Close click never happens. That was already true of the login-failure test, so I am not changing how it behaves. It probably depends on how Dialogs tears down a form that is still open. The Messages assertion now runs inside the helper, before the failure test's status assertions, not after them. Any test failure still fails the test either way, so the order matters very little.

After this the sync test gains two checks: the dialog is still visible after a successful upload, and no message box was raised. If either check fails, that points to a real behaviour change in the uploader, not a problem in the test. The login-failure test should behave exactly as it does now.